When printing the corporate POS receipt, the app freezes while it waits for the printer to report that the job has finished. The status monitor is also left open if anything throws during printing or the status update, which can affect later prints. The window should stay responsive while the job completes, and the status monitor should always be closed once it has been opened, whether the print succeeds or fails.

Right now the code opens the status monitor, resets the completion flags, registers the callback and prints. It then spins in a do/while on `isFinish`. Only the branch that cancels the status callback and breaks does anything. Otherwise the loop is a tight busy-wait on the UI thread. No dispatcher messages get processed, so the window hangs, and if the status callback is delivered through the dispatcher it probably never arrives until the other branch fires. In the else path I want to push a background-priority no-op through `Dispatcher.Invoke` so queued work gets pumped, then sleep 10 ms so the loop doesn't burn a core. I could move the wait to a worker thread or await a signal instead, but that reshapes the whole method. Pumping inside the existing loop keeps the flow and the cancel path as they are.

For cleanup, the catch block currently just shows a message and the monitor stays open. I'll track whether `OpenMonPrinter` succeeded with a local flag, set right after the failure check. I'll clear it just before the normal `CloseMonPrinter` call, so an exception thrown from that close doesn't trigger a second close in the catch. An exception before opening leaves the flag false, and then nothing is closed. A test should confirm that a throw during printing leads to exactly one close, and that the wait loop ends once the finish flag is set.